Saving the terminal log while data is still arriving from the port can produce an inconsistent file. The lines can be cut off or out of step with the statistics footer, or the save can fail because the list changes mid-enumeration. A save during live traffic should write one coherent snapshot.

Right now Save builds the text by appending Header(), then walking Messages with ForEach, then appending Footer(). Meanwhile the port's thread calls Add on the message collection, which appends to the same list with no coordination. So ForEach can hit a list that changes under it. Even when it doesn't throw, the footer's statistics (the per-type counts) can describe more messages than the lines written above it. I want the header, the lines and the footer to come from one moment in time.

The simplest fit is a shared lock on the Messages list itself. The collection takes it around Add and ClearMessages, and Save takes it around building the whole text. I'd keep the file write outside the lock so disk I/O doesn't stall incoming data. The Rx notification in Add can stay outside too. Other readers of Messages may need the same treatment, and that still needs a look. A test should feed many lines from another task while saving repeatedly. It should then assert that the Incoming lines are a gapless prefix and that the footer count equals the number of lines written.